There is no test that a phase definition survives being written to XML and read back, yet saving a phase depends on exactly that. The save path deserialises the stored definition, sets the phase type chosen on screen, and serialises it again. If names with umlauts, descriptions containing "&", actions, parameter defaults, or the type were lost or changed on the way, users would silently get altered phases. A test should pin down that the round trip is lossless apart from the type the screen sets.

PhaseReader.ToXElement turns a PhaseClass into an XElement, and the FromXElement extension turns it back. As I understand PhaseViewModel.CreateNewPhaseAction, saving does the same round trip: it reads the stored definition into a PhaseClass, overwrites Phasetype with what the screen holds, and writes it out again. Both directions exist, but nothing checks that they invert each other. That is where a change to element names, culture-sensitive number formatting or character escaping would break saved phases without anyone noticing.

I want one test that imitates the save flow instead of testing each direction alone. It builds a Start phase named "Schließen" with the description "Ventil & Motor" (covering a non-ASCII character and an XML-escaped one), one action, and one parameter with the default 0.125, so a culture-dependent decimal separator would show. It serialises the phase, reads it back, sets Close, and runs the round trip again. It then asserts the type, the name, the description, the action idents and names, and the parameter ident, name and invariant-culture default. Finally it sets the type back to Start and compares the result with the first XElement using XNode.DeepEquals. That makes sure nothing else is added, dropped or reordered, not just the fields I chose to check.

The test needs the ExtensionMethods namespace for FromXElement. It also needs an alias for Parameter pointing at iPressNG2016.Desktop.PhaseModel.Parameter, because the name is probably ambiguous with another type among the existing usings. No production code should have to change unless the test fails.